When two machine-printed bills are issued at once for the same station, they can get the same bill sequence number, and the duplicates break bill IDs. Concurrent issuing should give every bill its own number, with the per-station, per-year numbering kept unchanged.

Inside a transaction, the code reads three values from TM_BillIDSeq in one query. YearShort is the last digit of the current year. SeqNo is this year's highest sequence for the station. CurSeqNo is the station's highest sequence in any year. The next number is worked out from these, and the row is then written back. The read takes only ordinary shared locks, and those are released right away, so two transactions for the same StationShort can read the same maximum before either writes. Both then issue the same number. When no row exists yet for the station or year, nothing is there to lock, so both see zero.

I am adding updlock,holdlock hints to the outer table and to the subquery. This keeps the rows and the key range locked until the transaction ends. A second caller blocks on the read until the first commits, and that covers the missing-row case. I considered raising the isolation level on the transaction, but that would affect every other statement in it. The same query is also built as a string in the other DAL method, so it needs the same hints there. A test should run two concurrent issues for one station, with and without an existing row for the year, and check that the numbers are distinct.